After logging in with an existing character, the game stays on the start screen instead of taking the player into the city. City scenes also open without the main screen. Story steps that should pop their dialog in the city never do so by themselves. When the connection drops, there is no reconnect screen, and a fresh login has nothing to close. The wanted flow is: login puts a player with a character into their last city map, or the first one if none is kept, with the main screen up. A dropped connection shows a reconnect screen, and logging in again from it closes the screen and leaves the player in the city.

Right now `OnLoginSuccessed` clears `NeedToLogin` and sends a player with no character to `LVL_CharCreate`. For everyone else it does nothing, so the player stays on `LVL_Start`. Entering the city cannot happen at that exact moment, because the rest of the player's data may still be arriving. So I'll start a coroutine that waits on `PlayerData.PlayerdataInitFinish()`. It then loads `GameGlobalData.GetLastCityMapID()` if `SYSSceneHelp.IsInCityScene` accepts it, and otherwise level 2, the first city map, which covers a first login with nothing kept.

The same callback probably fires more than once. A later user update calls it again, and so does a reconnect while the player is already in the city. So the load must be skipped when a scene is already loading (`m_bLoadingScene`) or when `m_eCurScene` is already a game scene. Otherwise the player gets yanked out of the city on every user update. The reconnect screen is a `DisconnectLevel` object. The receiver has to spawn it on a drop, and `OnLoginSuccessed` should destroy it if one exists. That covers both the new-character path and the city path.

When a level finishes loading and it is a city scene, I'll call `UIManager.ShowMainUI()`. That puts `UI_MAIN` at the bottom of the stack. `CityPlayer.CheckTuituUIOpen` currently waits for `UI_NONE`, so it has to accept `UI_MAIN` as "nothing else open"; otherwise walking into a tuitu trigger never shows its window. Story dialogs need `SYSTaskSystem` to be polled, so I'll add its `Update` to the frame loop next to the other systems.

Tests should cover several things:
- A login with a character lands on level 2, with loading finished and `UI_MAIN` open.
- A repeated user update does not start another load.
- A dropped connection brings up the reconnect screen, and its connect button logs in again and destroys the screen.
- Entering the city opens a pending story step's dialog.